The gateway Ping helper reports success whenever the ping command runs, even when the target never answers. Callers therefore cannot tell a reachable host from an unreachable one. Ping should return true only when at least one reply comes back, and it should also allow enough time for a larger probe count or interval to finish.

Right now Ping builds "ping -c count -i interval -s size target" and passes it to CommandProc with empty arguments. It then returns true whenever the transport call gives SUCCESS. The comment there already admits that the output in lines is never inspected. A dead host still counts as a pass. Also, the prompt wait uses CommandProc's default timeout, which probably will not cover count probes sent interval seconds apart. I'll pass count * interval + 10 as the wait and pass null where the empty string sat in the fourth argument.

To decide the result, I'll join lines and search for the summary's "N packets received". I'll make "packets " optional so the shorter "N received" form also matches. A missing match or a zero count logs a warning and returns false. I could look at ping's exit status instead, but CommandProc only returns a transport code, so parsing the summary is what's available. The test should log in to the stub and assert Ping("127.0.0.12", 2) is true and Ping("127.0.0.250", 2) is false.